The launcher window has two of its own methods, one that reloads the app list in the background and one that rebuilds the result rows as the user types. Their names, Refresh and Update, are the same as the standard repaint methods every window already has. That invites compiler warnings and misreadings: a reader or caller can easily take a list reload for a repaint, or the reverse. Each method should get a name that says what it does. Behaviour must stay exactly the same, including for the startup code and the tests that call the reload.

LauncherForm uses Handle, Visible and BeginInvoke, so it is probably a WinForms Form. It declares a public Refresh() that starts a background STA thread to read the app list. That method returns early while loading is set, or when the last load was under 5 minutes ago. It also declares a private Update() that reads box.Text, clears rows and rebuilds them, using Logic.Calc among other things. Both names probably hide the repaint methods Control.Refresh and Control.Update, which the compiler warns about. Anyone reading box.TextChanged += (s, e) => Update() or Toggle's call to Refresh() could reasonably think a repaint happens there.

I will rename them RefreshApps and UpdateRows and leave their bodies alone. I could mark them `new`, or override Refresh, to quiet the warning, but that keeps the confusing names. Overriding Refresh would also let ordinary repaints trigger an app-list reload, which is worse. Renaming is the only option that actually removes the ambiguity. Inside the form, every call has to move: the TextChanged handler, the end of the loader thread (loading = false followed by the row rebuild), and Toggle, which reloads, clears the box and rebuilds rows. After the rename, any call I miss would quietly bind to Control's repaint, so I need to check each call site by hand.

Outside the form, the startup code calls f.Refresh() after forcing the handle, and its comment names Refresh. Both need updating. The test helper Loaded calls f.Refresh() and then polls the private loading field by reflection, so it must call RefreshApps; the field name stays as it is. The existing tests should pass with only Loaded changed. The rename should show no visible difference: after Loaded, typing still fills rows, and the 5-minute guard still holds.